The A2L node classes use different names for the same internal hooks. Some nodes override WriteCore and ParseCore, others WriteContent and Parse. The indent helper, the enum-token parser and the integer-array reader also go by different names from file to file (getIndent versus GetContentIndentTab, CheckValue versus toEnumValue). This makes the node hierarchy hard to follow and easy to override wrongly. I want one consistent set of names for writing, parsing, indenting and token conversion across every node type. Parsing and writing behaviour must stay exactly the same.

Each node class in this file overrides two hooks. WriteCore starts by getting an indent from the static A2LNODE.getIndent. It writes the description, input quantity and other positional values. It then calls base.WriteCore in a finally block, so base output is still written when the body throws. ParseCore first calls base.ParseCore and then reads positional fields starting two tokens past startIndex. It turns keyword tokens such as Deposit, Monotony and ByteOrder into enums through the string extension CheckValue. Other nodes do the same job under WriteContent, Parse, GetContentIndentTab and toEnumValue. This is a naming problem across the hierarchy, not a logic bug, and it is probably why overrides are hard to match to their base.

The right fix is to rename the shared base hooks and helpers once and update every override and call site to match, including this file. Renaming only in the base would leave some overrides that no longer override anything. Aliases or wrappers would keep the split alive. The new names say what each member does. writeNode writes a node. parseParameterList parses a parameter list. getContextIndent is called as an inherited member rather than through A2LNODE. parseEnum is the generic enum parse. In other nodes GetMatrixDim becomes parseIntArray. Every call must keep its arguments unchanged: the parser, the node, and the true or false flag, which is true for ByteOrder and false for Deposit and Monotony here. The Deposit case must still assign m_Deposit directly, so parsing never triggers the module fallback. The try/finally shape of the write hook stays as it is.

Because the rename reaches files beyond this one, the project has to compile with no override left orphaned. For tests, I want a parse followed by a write to produce byte-identical output on representative A2L input, both before and after the rename. Cases with invalid enum tokens should report the same way as they do now.